On a rear unit, changing the front central distance combo and then switching the display to front leaves the combo on the edited value, not the value read from the ECU. The rear branch resyncs its distance combos, but the front branch does not. Both front distance combos should show the ECU's stored front distances whenever the front view is selected.

In the else branch that copies the front settings, the code copies SensorDistCentralFront and SensorDistSideFront from ECURealConfig into Config2Upload. It also sets the front zone editors such as Zone_FrontDynamicCentral. It never touches Dist_Front_Center_par or Dist_Front_Side_par, and the comment there says so. The rear branch sets its distance combos, so the two branches disagree. Today the front combos are set once in the initial load, next to ECU_Sound_vol_val, and nothing resets them later. Any edit made before clicking LedCtrl_Front survives the switch.

I will set both front combo SelectedIndex values from ECURealConfig in the front branch, just before the zone editors, and fix the comment. I will remove the same two assignments from the initial-load code. That makes this branch the one place that writes them, which is probably reached through SelectFrontRear. Whether that path always runs at load still needs a check, or a fresh load could leave the combos unset. The test should set Dist_Front_Center_par to 4, click LedCtrl_Front, and expect index 1, the shipped second step.